The experience shown in the task detail UI grows every time the task detail is refreshed. The displayed reward is recalculated from a value that was already overwritten by an earlier calculation, so it compounds. Each refresh should show the same correct experience amount, computed from the original base value.

In the ExpTask branch of the switch on taskItemInfo.ModelID, the code writes the result of TableManager.GetTaskRewardExpCount straight back into taskItemInfo.ItemNum. It then uses that value to decide whether to show the exp label. Because taskItemInfo is probably shared task data, the next time this panel is refreshed the scaled result gets fed back in as the base. It is scaled again by Monster_count and CurrentPercenExp, so the displayed number drifts upward with every refresh.

The least invasive fix is to keep the base value in a local before the calculation, leave the existing display logic alone, and put the base back into ItemNum just before the break. The alternative is a separate local for the computed count, used everywhere in the branch in place of ItemNum. That means touching every use in the branch, and some of those may read ItemNum indirectly, so I'd rather not. The restore has to run on both the positive and non-positive paths, which it does because it sits after the if/else. It also needs a look whether anything after this method expects the scaled value in ItemNum. A test should open the detail twice and check that the shown exp is identical both times and that ItemNum keeps its original value.